The filter code that builds the row filter for the diff view spells out every operator constant with its full global namespace path. The diff builder does the same. The result is noisy and hard to read, even though all of this code already sits inside the same namespace. The row-colouring check in the results form goes further and hardcodes "==" instead of using the equality constant. I want these references cleaned up so the code reads plainly and the operator values are defined in one place.

In this file the filter string is made of one "OR PropertyEquivalence = '...'" clause for each flag that is set among ShowEqual, ShowUnequal, ShowMissingRight and ShowMissingLeft, and the leading "OR " is then cut off. The second filter joins "PropertyName = '(Exists)' AND PropertyEquivalence='" with the equal operator and wraps the earlier clauses in parentheses. Every operator is written as global::BelroRen.MSSQLSchemaDiff.Constants.operatorX. The code already lives in namespace BelroRen.MSSQLSchemaDiff, so plain Constants resolves to the same class. The global:: prefix only matters if something nearer shadows the name Constants. I should probably check that the project has no such clash before I drop the prefix.

I prefer shortening the references to adding a using alias or moving the filter building somewhere else. That keeps the filter logic exactly as it is. Behaviour stays the same: the same strings go into RowFilter, and the empty-filter case, where every row passes, is untouched.

The related work is in other files. The diff builder gets the same shortening, and I will rename its rowExists2 to rowMatch. The form's colouring test currently compares the trimmed cell value with a hardcoded "==". It should compare against Constants.operatorIsEqual instead, so the colouring cannot drift from the stored operator. The form files sit in the Forms sub-namespace, and Constants should still resolve there through the parent namespace. Redundant ToString() calls on string resources and on GetSetting results can go as well, assuming GetSetting returns a string. A test should confirm that each flag combination still produces the same filter, and that equal rows still draw black.